When the Facebook profile/friends request in the menu fails, the error callback re-issues the same request immediately, with no limit. If the failure persists, this floods logs and hammers the API forever. Failures should be retried a bounded number of times, at most once, then given up.

Right now `APICallback` logs `result.Text` on any error and then calls `FB.API` again with the same "/me?fields=..." query and itself as the callback. A successful result is ignored. Nothing counts attempts, so a persistent failure (no network, bad token) produces an endless chain of requests and error logs. I want a single retry. A boolean field on `MenuController` is the simplest way to track that. A counter would only be worth it if we wanted more than one attempt, and the doc comment will say "at most once". On an error, if the flag is already set, I log and return. Otherwise I set it and re-issue the call.

The flag is never reset, so after one retry any later error on this controller is only logged. The first request is probably made from `Start`, which I should check, so this applies for the controller's lifetime. The doc comment has to change to match. A test should check that two consecutive errors cause exactly one extra `FB.API` call, and a third error causes none.